The six FSM reference fields in SkillControllerDescData (mFsmActionControllerRef and the others) are unsigned 32-bit, but the code that produces and consumes these references works with signed ints. Type them as signed integers so assignments need no casts and sentinel or negative values survive.

Every reference field on SkillControllerDescData is a UInt32 today. These look like handle-style references to FSM components, and code that hands out such refs probably works in signed ints, where a negative value such as -1 is a natural "no reference" marker. An unsigned field cannot hold that. Writing into it needs explicit casts, and a negative value wraps silently to a large positive one under an unchecked cast. Comparing against a negative sentinel then fails. Making all six fields Int32 matches the data to the values it carries. Keeping UInt32 and sprinkling casts at call sites would only hide the mismatch.

The same UInt32-to-Int32 move is being made across many other data classes: counts, levels, ranks and user data. ID, TemplateID and SlotID stay unsigned, so the rule is to change value-like fields and leave identifiers alone. Any code that assigns into these refs or reads from them with explicit casts still needs a look so the casts can go. A test should serialize and deserialize a SkillControllerDescData whose refs are negative or zero and check that the values round-trip unchanged.